The method that syncs the editor's cached colors from the Visual Studio Fonts and Colors settings is hard to read. Its local variables have names like `c`, `colorableKeywordItem3`, `pPKeywordItem` and `colorableCommentItem2`, which say little about what they hold. The numeric suffixes and the cryptic abbreviation suggest distinctions that do not exist. Anyone touching this color-sync code has to decode what each variable means first. Please give these locals clear, descriptive names. Behaviour must stay exactly the same: the same items are read, with the same fallbacks and the same resulting colors.

Right now the method takes the FontsAndColorsItems object from `fontsAndColorsItemsProperty` and stores it in a variable called `c`. It then declares several nullable ColorableItems locals. Inside a try block it reads each local through `c.Item(...)`, using the plain text, current line, keyword, comment, string and code definition window background item names. If anything throws, the catch lets the remaining locals fall back to defaults, so each color is computed with a null check. A null item means a `GetDefault...` helper, or `SystemColors.ControlText` for plain text foreground. A non-null item goes through `VsColorUtilities.GetColorFromColorableItem` with either BACKGROUND or FOREGROUND.

Nothing is broken in how it behaves. The problem is how it reads. `c` is a one-letter name for the central object of the method. `colorableKeywordItem3` and `colorableCommentItem2` carry numbers that mean nothing, because there is no keyword item 1 or 2 in this scope. `pPKeywordItem` is a clumsy abbreviation for the preprocessor keyword item. Reading the code, the suffixes make me look for sibling variables that don't exist. That adds friction to a method where the interesting detail is already subtle: the preprocessor keyword color is read from the same `KeywordItem` as the keyword color, and the existing comment says so.

The plan is a pure rename. `c` becomes `fontsAndColorsItems`, matching its type and the property it comes from. `colorableKeywordItem3` becomes `colorableKeywordItem`. `pPKeywordItem` becomes `preprocessorKeywordItem`, which matches the `preprocessorKeywordColor` it feeds. `colorableCommentItem2` becomes `colorableCommentItem`. I'll leave `plainText`, `currentLine`, `colorableStringItem` and `definitionWindow` alone since they already read fine. I could also fix the odd spelling in `GetDefaultCurrentLineBackgoundColor`, or merge the two identical `Item(KeywordItem)` reads into one. I'll hold off on both. The helper is a method that may be referenced elsewhere, so renaming it widens the change. Merging the reads changes the structure, and the comment documents them as two reads of the same item, so a rename-only edit keeps the review trivial.

The edge cases are all about keeping behaviour the same. The order of the `Item` calls inside the try must stay as is. That order decides which locals are already set when an exception interrupts the block, so reordering could change which colors fall back to defaults. Each null check must stay paired with the same local and the same default helper. Each FOREGROUND or BACKGROUND argument must stay attached to the right item. I need to make sure no new name clashes with a field or another local in the method. `fontsAndColorsItems` looks distinct from `fontsAndColorsItemsProperty`, but I'll confirm nothing else in scope uses it.

Beyond this method, the rest of the code still needs checking for any references to these names. Since they are locals, nothing outside the method should depend on them. The compiler will catch any use I miss.

A test doesn't need to cover the renaming itself. It should confirm the mapping is unchanged. With a fake FontsAndColorsItems, each color should come from its expected item and color type, and the preprocessor keyword color should equal the keyword color. When `Item` throws partway through, the locals that were already read should be used and the rest should come from their defaults. If such a test already exists, it should pass untouched.